A WaitIndicator can outlive its own use. Its timeout timer keeps firing after it has elapsed, after the indicator is disposed, and after the user closes the dialog. A later indicator on the same form can then find its parent re-enabled while its dialog is still up. An indicator disposed on the UI thread before its worker builds the dialog can still disable the parent and show a dialog that no one closes. The tests should pin down that a finished indicator leaves the parent alone.

Today the constructor starts a System.Timers.Timer with the default AutoReset, so OnElapsed, and through it Cleanup, runs again on every interval. OnDispose only calls Cleanup and never disposes the timer. OnDialogClosed does not stop the timer either. DoWork disables the parent and builds the dialog without checking whether Cleanup has already run. A late tick can probably turn the parent back on under a newer indicator, and an early Dispose can be overtaken by the worker. The fix makes the timer fire once and has Dispose and a dialog close each stop it. Cleanup sets a closed flag under a lock that DoWork checks, so the worker builds no dialog after Cleanup has run.

The test file has to exercise each of these paths. In the dispose test I add a case that creates a WaitIndicator on the UI thread and disposes it at once, before the worker can build the dialog. Then I check that no dialog is open and the form is still enabled. The timeout test currently wraps a 2000 ms indicator in a using block and only checks that the dialog closes and the form is enabled again. I rename it and chain four indicators on one form. The first has a short timeout that runs out without a Dispose call. The second is disposed while its dialog is open. The third allows cancellation and its dialog is closed through Invoke. The fourth has no timeout and stays open while the earlier timers would have ticked again.

While that last dialog is open, the form must stay disabled. This is a check that something does not happen, so the test has to wait. I use Thread.Sleep for the waits in both tests, which needs System.Threading. The waits are long enough for the 300 ms and 1000 ms timers to have fired again if they still repeat.